The proposal and ITP job tests carry their own copy of the modal-dialog helpers that the document job tests already have, along with a separate stored dialog error. I want a single copy of that logic, so a fix to how dialogs are worked or how their failures are reported applies to every test that uses it.

Today WhenOpen and ThrowDialogError are private statics in the document job tests. ProposalAndITPJobTests has near-identical copies plus its own _dialogError field. WhenOpen polls with a 100 ms WinForms timer for a visible form of type T and runs the action on the program's thread. If the action throws, it keeps the first exception and closes the dialog. ThrowDialogError clears the field and rethrows the error wrapped in an InvalidOperationException. Both copies do the same work, so they will drift.

I'll make the two helpers internal and have the proposal tests call DocumentJobTests.WhenOpen and DocumentJobTests.ThrowDialogError. Then I can delete their copies and the extra field. The tests already call ProjectJobTests.SelectProject this way, so this follows an existing habit and needs no new helper class. Nested WhenOpen calls, a proposal dialog that opens a tag-wise comment dialog, still work: each call starts its own timer. Now both classes share one static error slot, though. I still need to check whether they can run at the same time, or one test may pick up another's failure. A test should pin that a throwing dialog action in the proposal flow still surfaces through ThrowDialogError.